Each view model in the app keeps a per-item undo history, but the calls are inconsistent. This file calls AddCommand and ProvideMenuItems. Other view models call Do, Invoke, AddUndoCommand, GetMenuItems, GetUndoItems or names that are hard to read. The global waypoint undo manager is reached through those same varied calls. Reading or extending any context menu means first working out which spelling applies where. I want every track, mosaic and boundary view model to drive its undo history the same way. Command execution, menu construction and the can-undo/can-redo checks should read identically everywhere. The behaviour users see should not change.

In this file the track view model lazily creates an UndoStack in the UndoManager getter. It pushes ChangeTideStation and RenameTrack through AddCommand. The context menu is built from ProvideMenuItems on both the local stack and WaypointManager.GlobalUndoManager, and CanRedo/CanUndo are read as properties. Sibling view models do the same work with other names (Do, Invoke, AddUndoCommand, GetMenuItems, GetUndoItems). Each one has its own way of using the undo stack.

I'm moving all of them onto a single UndoRedoManager type. Commands go through Execute, menus through CreateMenuItems, and CanUndo()/CanRedo() become method calls. The other option the code suggests is to keep UndoStack and add aliases, but that leaves the duplicate entry points in place. Switching the field, the property type and the lazy construction to new UndoRedoManager(null) keeps the lazy creation intact. I'm not yet sure what the null argument to the constructor controls, so that needs a look before I rely on it.

Ordering in the tide station setter matters. The command has to execute before TideTimeRange is rebuilt, because the range reads Model.TideInfo. The null-TideInfo guard stays as it is. Because the global waypoint manager's checks become methods, every caller of GlobalUndoManager must change in the same pass, including AppServices.GlobalUndoManager in the boundary view model. Anything else still calling the old names probably needs updating too. A test should check three things. Execute applies the command so that undo restores the previous name and tide station. CreateMenuItems gives the same entries as before. The global separator and items appear only when CanUndo() or CanRedo() is true.